Pasting a picture in the editor only works when the picture was put on the clipboard from inside the program. An image copied by another application, such as a PNG copied from a file manager or an image viewer, is not picked up by Strg+V or by the Einfügen menu entry. Pasting from other programs should work. Separately, a picture inserted through "Bild einfügen" should be stored under its plain file path rather than as a file:// URL. Books that already contain file:// pictures must still export with those images embedded.

Today the paste test never touches the real clipboard. `PutPicture` reaches into the program's assembly by reflection, finds its own `System.Windows.Forms.Clipboard` type, which stands in for the real one under Mono, and calls `SetImage` with a blank 4×4 bitmap. That only proves the program can read back what it wrote itself, and that is the gap users run into. I want the test to act like a user who copies an image elsewhere. It will run `xclip` to put the PNG file on the clipboard selection as image/png, then paste with both Strg+V and the menu entry, and still expect two pasted B*.jpg files referenced in the HTML. `xclip` stays around to serve the selection, so when `WaitForExit` returns the data may not be visible to the program yet. I will poll `Host.Clipboard.ContainsImage` on the UI thread for up to 5000 ms before pasting. I still need to check that the program's clipboard code actually asks the system for image data rather than only its own stored copy.

The insert-from-file path should write `<img src="path">` instead of `file://path`. The export code then has to resolve both the plain paths and the older file:// sources. The export test gives its existing "Kapitel 2" page a file:// picture and expects image/png to appear exactly twice in the MHT, which pins down that both forms get embedded.